The form-building helpers use different names for the same ideas. Display width is passed as `width` in some places and `dtv` in others. The edit callback appears as `valueChanged`, `upv` or `onNewPropertyValueSelectedHandler`, and the required flag is `required`. The combo-box context builder is also called in different styles. This makes dialog code hard to read and easy to get wrong.

The lookup fields in this common replace dialog should use the framework's unified naming, with the same behaviour as today. The Action lookup must stay ordered and labelled as now and keep reacting to user changes. The New value lookup must stay required exactly when nulls are not allowed.

This replace dialog builds two lookup fields. The Action lookup takes a combo-box context over `_replaceOptions`, ordered by `DisplayToken.TokenTranslatedValue` and showing `Name`. It passes `width` and a `valueChanged` handler, `OnReplaceOptionChanged`. For the New value field, the list-value case builds a combo-box context from `GetListvalueType(_listValues)` and `_listValues`, with named `orderBy`/`displayMember` and a named `filter`. It then adds the field with `required: !_allowNull` and `width`. Once the builder and `AddFieldLookupedit` signatures use the unified names (`displayWidth`, `onFieldUserEdited`, `isRequired`), these named arguments no longer bind.

For the combo-box contexts I'll use the positional form other callers already use: source, `null`, the order selector, then the display selector. I won't invent new named parameters. The risk is slot alignment. In the list-value overload the leading type argument shifts every position by one. I need to confirm that `null` lands in the same slot as in the single-source overload, and that `filter` still binds by name. A wrong order could still compile when the lambdas happen to fit, and would then order or display by the wrong member.

For the handler, I need to check whether `onFieldUserEdited` fires in the same cases `valueChanged` did. If `OnReplaceOptionChanged` was also relied on for programmatic changes, that behaviour could drop silently. Other callers across the solution need the same renaming.

A test should pin down that the Action list is ordered by translated token and labelled by `Name`. It should check that picking an option invokes `OnReplaceOptionChanged`, and that New value is required exactly when `_allowNull` is false.